When a table is dragged into the result table, its figures are summed from the wrong starting column. With a notes column, a non-figure column gets counted; without one, the first figure column is skipped. Totals should begin at the dragged table's first figure column in both cases.

Two methods set a local figStart to 2 and add one when isNotesColumn (copied into temp) is false. That is backwards. The dragged table has LineItems and Tags, then NotesNumber only when notes are present. So figures begin at column 2 without notes and at 3 with notes. As written, a table with notes starts summing on the NotesNumber column, and a table without notes starts one column past its first figure. The existing comment even records the inverted mapping, so the bug was probably written in on purpose from a wrong model of the layout.

The fix is to flip the condition to "if (temp)" in both places and rewrite the comment to name the real columns. Both methods share the same inverted check, and fixing only one would leave them disagreeing. I still need to check whether anything downstream that indexes the result table was written to make up for the old offset. A test should drag a table with notes and one without, then check the summed totals against the expected figure columns.